In the daily spinner's "already won all items" branch, the analytics event that records the five bonus gems sits in a local called `event2`. That name says nothing about what the event is, so the code is harder to read and maintain. Give it a name that describes the gem reward without changing behaviour.

When the player has already won every item, this branch shows a gem reward of 5 in the result view and adds 5 to `GameController.main.totalGems`. It then builds a DeltaDNA event with the currency name "Gems", the type "Premium Currency", the amount 5 and the option "Already Won All Items", and records it as "spinnerReward". The local holding that builder is called `event2`. A numeric suffix like that suggests there are other event variables nearby and makes them easy to mix up. It also tells a reader nothing about what is being logged.

I'll rename it to `eventGems` and update its single use in the `RecordEvent` call. The variable is local to this branch, so nothing else needs to change. The event name, its parameters and the gem total stay exactly the same. The analytics payload is untouched, so this needs no new test beyond confirming the file still compiles.